When a material constituent is read out of an IFC model, the conversion wraps it as a plain generic entity rather than a proper material-select wrapper. Users who feed such a constituent into the material constituent set creation component do not get a usable set built from it. Reading components and creation components should compose: a constituent taken from a model should be accepted as input, and the resulting set should contain it under its name.

Today GH_IFCMaterial.Convert handles an IfcMaterialConstituentSet by returning a GH_IFCMaterialConstituentSet. An IfcMaterialConstituent, though, ends up in a bare GH_IFCEntity. A comment next to that branch says so outright: the result is neither a GH_IFCMaterialSelect nor an IGH_IFCResourceObjectSelect wrapper. Components that build a set from constituents probably expect one of those select-style wrappers, so a constituent coming out of the reading side has no matching goo type on the creation side. That breaks the round trip.

The fix I prefer is to have Convert return a GH_IFCMaterialConstituent for this case. The other option would be to teach ggCreateIFCMaterialConstituentSet to unwrap a GH_IFCEntity as well. That would only cover one consumer, and the generic wrapper would keep leaking out to every other component. I still need to check that GH_IFCMaterialConstituent exists and implements the select interfaces the creation components cast to. If it doesn't, I have to add it. The stale comment also has to go.

For the test I'll add a case to the IFC test table in the ZenviNia.Tests namespace. It runs ggCreateIFCMaterialConstituentSet with name "Door", a null second input, and a single constituent "Frame" over an Oak IfcMaterial. The constituent is produced lazily through GH_IFCMaterial.Convert, so the input looks exactly like what a reading component emits. The assertion: output 0 is an IfcMaterialConstituentSet with exactly one entry in MaterialConstituents, and that entry's Name is "Frame". The test needs Grasshopper.Kernel imported.